The guild land-occupation screen sends its socket requests using bare numeric command IDs such as 21513, 21509, 21504, 21506, 21505, 21511 and 21510. The same literal style appears in the guild lock-demon, guild fight, friend and grapple screens. Nobody can tell from a call site which server command is meant. A wrong digit goes unnoticed, and finding every sender of a given command means searching for magic numbers. Every request should name its command through the project's shared protocol definitions. The commands sent and their payloads must stay exactly as they are.

In this file every request is built with a SocketNetCommand constructor. One form takes mBehavior as the first argument and one does not, and both take a raw integer command ID followed by success and fail callbacks. ChangeTeamList-style code sends 21513 along with roomId, chapterId and teamGpIds. GetGuildLandOccupyInfo sends 21509 with chapterId and isJoinIn. The polling call sends 21504 with chapterId and roomId, the exit call sends 21506 with roomId, and GuildGiveBattle sends 21505 with roomId, chapterId and societyId. The CD removal sends 21511 with no fields after a knapsack check, and GuildGiveRetreat sends 21510 with no fields.

Nothing is broken at runtime. The problem is that these numbers carry no meaning. The occupation feature also spreads across other screens that send 21507 for the log, 21508 for log detail and 21518 for info. With only literals, a reader cannot tell that these belong to one protocol family, or that 21505 is "battle" and 21510 is "retreat". The fix is to replace each literal with a named member of NetProtocol, for example ON_CHANGE_TEAM_LIST, ON_GUILD_OCCUPY_PART, ON_GUILD_OCCUPY_PART_POOL, ON_GUILD_OCCUPY_EXIT, ON_GUILD_OCCUPY_BATTLE, ON_GUILD_OCCUPY_REMOVE_CD_TIME and ON_GUILD_OCCUPY_RETREAT. The same treatment goes to the sibling files: the lock-demon and guild-fight defence calls, the friend vitality, blacklist, limit and stranger-time calls, the grapple battle calls, and GuildNetCommand in the occupy-info screen.

I could declare private constants at the top of each class. That would still scatter the mapping and allow two classes to disagree about the same number. One shared NetProtocol keeps the mapping in one place, and it is clearly where the other files are heading. I also considered wrapping each request in a typed helper, but that changes far more than needed. A straight substitution leaves every AddField call and callback untouched.

The main risk is a constant whose value does not equal the literal it replaces. Each NetProtocol member I use must be checked against the old number: ON_GUILD_OCCUPY_PART must be 21509, ON_GUILD_OCCUPY_PART_POOL 21504, and so on. The constants must also have a type the constructors accept. If NetProtocol uses an enum and not int constants, the overloads would need a cast or a new signature, so I should check how it is declared. The polling name "PART_POOL" is odd, but I keep whatever name the protocol table defines and do not rename it here. Any existing constant that collides with one of these values should be looked at too.

Beyond this file, NetProtocol needs entries for every command touched, including 20011, 20021, 22011, 22013, 22014, 22017, 23321, 23329, 23330, 23331, 23340, 23341, 28801 and 28807. Other senders of the same numbers elsewhere in the project should probably switch over too, so that no literal remains for any command now named. The inline comments that still cite 23321 and 23341 by number may be worth rewording to refer to the named constant.

There is little behaviour to test, because the goal is an identical wire format. A useful check asserts that each NetProtocol constant equals its former literal, which pins the mapping so a later edit cannot silently retarget a request. Beyond that, building the project confirms the types line up. A quick manual run through occupy, poll, battle, retreat, CD removal, exit and team change confirms the server still answers each one.